Two chase-level UI problems need fixing. When ammo is collected again while the ammo counter is already sliding away, the counter should come back and stay visible, but today it does not. The tutorial's rising arrow also appears in the wrong place: it should start centred horizontally under the tutorial arrows and rise upward from there.

The ammo counter is a UIShowHide reached through UIPickupManager.Instance.ammoShowHide. After a pickup it moves to showPosition, its textBackground settles at scale 1, and later it starts hiding. If AmmoCollected fires again during that hide phase, the counter probably keeps running the hide it already started and never returns to showPosition. The show/hide logic should instead cancel or override the hide that is in progress, not wait for it to finish. The test needs to reproduce that exact window. It waits until the counter is fully shown, meaning localPosition equals showPosition and textBackground.localScale.x is 1. Then it waits until the scale leaves 1, which marks the start of hiding. It collects ammo again at that point, waits two seconds, and asserts that the counter is back at showPosition.

For the tutorial, TutorialRisingArrow's localPosition is probably set somewhere other than under the arrows. I want the existing tutorial test to pin x at 0 within three decimals and y within the range 0 to 750. That range is loose on purpose: the arrow animates while it rises, so its exact height can vary.